In the stream's asynchronous read and write paths, a throw from the native async call leaves the buffer pinned permanently. The GC can never move or reclaim it, so the managed heap fragments over time. The wanted outcome: if the native call throws, the pin is released and the original exception still reaches the caller unchanged.

The begin-read and begin-write paths pin the caller's buffer through `pinnedBuffer` and take a pointer into it. They store the pending result and then call `NativeWrapper.ReadAsync` or `NativeWrapper.WriteAsync` with the session handle. The pin is probably released later on completion, either in the immediate-completion branch or in the async callback. If the native wrapper throws, for example because the session is closed or a VISA error is turned into an exception, neither path runs and the handle is never freed.

I'll wrap only the native call in a try/catch that frees the pin and rethrows with a bare `throw` so the stack trace is kept. I won't use try/finally, because on success the handle has to stay pinned until the job finishes. `_pendingResult` is set before the call and stays set on failure. That needs a separate look, because it may block later operations. A test should make the native call throw and check that the original exception propagates.